When the map screen refreshes and the full version is owned, listeners to the full-purchase signal are told once per building instead of once in total. Separately, the temporary rank counter can drop to zero. Both should be fixed: one notification per refresh, and a rank index that stays at one or above.

In the map refresh, the StoreControl.IsPurchased(TallenorStoreID.FullVersion) check and its storeFullPurchaseSignal.Dispatch() sit inside the same enclosing block that sets currentStar and maxStar. That block is probably a per-building pass, so anything subscribed to the signal fires repeatedly. I could keep the check inside the block and guard it with a "dispatched already" flag. But the purchase state doesn't depend on any single building, so I'll close the block first and do the check once, right before StartCoroutine(MapStarAnimation()). One behaviour changes: if that pass has nothing to visit, the signal now still fires. That seems correct. The test should add a listener, mark FullVersion purchased, dispatch TallenorStoreUpdateStateSignal, and assert exactly one call.

In UpdateTempRank, CharacterLastIndex is clamped to a floor of 1 and then decremented, so it can end up at 0. Raising the floor to 2 keeps the result at 1 or above after the decrement. I still need to check that the m_lastRank comparison and its callers expect ranks to start at 1.